When XML serialization or deserialization throws, the file stream is never closed. The file stays locked until garbage collection runs, so a retry or a later save can fail. The file should always be released, whether the operation succeeds or fails.

Right now `Write` opens a `FileStream` with `FileMode.Create`, calls `writer.Serialize`, then calls `file.Close()`. `Read` does the same with `FileMode.Open` and `reader.Deserialize`. In both methods the `Close` call sits after the serializer call. If the serializer throws, for example because the type cannot be serialized or the XML is malformed or doesn't match `ClassName`, execution never reaches `Close`. The handle then stays open until the finalizer runs. Anything that touches the same path in the meantime, such as a caller that catches the error and tries to rewrite the file, can hit a sharing violation.

I'm wrapping each stream in a `using` block rather than a try/finally. It does the same job with less noise. In `Read` I can return straight from inside the block, so the `result` temporary goes away. If the constructor itself throws, for example because the file is missing on `FileMode.Open`, there is no stream to dispose, and the exception still reaches the caller. A test should make deserialization fail on malformed content, then check that the same path can be opened for writing right afterwards.